The SQL Server OLE DB connection unit in JallaRel.Sdac does not build cleanly under C#. Several places still use forms that the compiler rejects or resolves wrongly. One is `sizeof` on a managed struct when the native property-set block for a Compact data source is allocated. Others go through public wrappers where the class's own fields are meant: the transaction in `Enlist` and the error handler in the error path. Provider selection also branches on an enum member that does not match the intended "automatic" choice. I want this unit to compile and to behave as intended.

The Compact data-source setup allocates two property sets with `Marshal.AllocHGlobal`, zero-fills them with `MemUtils.FillChar`, and steps to the second set by adding `sizeof(DBPROPSET)` to the base pointer. `DBPROPSET` is an interop struct holding a GUID, a pointer and a count. C# `sizeof` on such a type is not allowed outside an unsafe context, and even there it gives the managed size, not the marshalled one. `Marshal.SizeOf(typeof(DBPROPSET))` is the right measure for native memory. I use it for the allocation, the fill and the offset so all three agree. If they differed, the second set (`DBPROPSET_SSCE_DBINIT`, 10 properties) would overlap or fall outside the block. The `(int)` cast on the pointer is still there and probably needs a look on 64-bit, but that is a separate change.

In `Enlist`, `Transaction` is probably a public property that is not typed as, or not resolved to, `TOLEDBTransaction` here. The class's own `FInternalTransaction` field is what `GetProp(33, ...)` should read the isolation level from. The error path is similar: `if (OnError != null)` tests an event from outside its declaring context, so I test the backing field `FOnError` before calling `DoError`. The behavior stays the same: when no handler is set, `Fail` stays true and the exception is re-thrown.

In the provider switch, the branch that tries `CLSID_SQLNCLI` and then `CLSID_SQLOLEDB` is the automatic fallback, so it belongs under `TOLEDBProvider.prAuto`, not `prNone`. I still need to confirm that `prAuto` exists in the enum and that no other branch already handles it. Tests should check three things. The second property set must land exactly `Marshal.SizeOf(DBPROPSET)` bytes after the first. Enlisting must read the isolation level from the internal transaction. Choosing the auto provider must fall back from the native client to SQLOLEDB.